The settings load/save code and the service-client setup carry leftover clutter that makes them harder to read than they should be. Attribute values that are already strings get converted to strings again before parsing or storing. The client setup keeps a connection flag that is set to true and never changes, with a branch and comment that suggest a choice that doesn't exist. I'd like this tidied so the code says what it actually does. Settings must load and save exactly as today, and the client must still receive the user name and password every time.

Right now the config reader pulls values like UseSourceFolder, ProcessingProgressbar, CloseStatus and CreateLog from configSettings.Attributes[...].Value. It then calls ToString() on that value before handing it to bool.Parse. Value is already a string, so the call adds nothing. The writer has the same habit: processedFolder, destinationLogFolder, destinationLogFilename and descriptionProfile are string fields, yet each gets ToString() before being assigned to xa.Value. None of this changes what gets parsed or written. It only makes a reader wonder whether these fields have some other type.

The client setup is the other spot. Inside the Client == null block, a local isSecureConnection is set to true next to a comment about calculating whether the connection is secure. Nothing ever calculates it, and the binding name is a fixed string. The if that guards the credential assignment therefore always runs. I'll drop the flag and the branch and assign UserName and Password unconditionally, with a short comment saying the client logs in to the server. I considered keeping the flag for a future non-SSL binding. But nothing sets it, and a condition that can't be false tells future readers the wrong thing. If such a binding is ever needed, the choice should come from configuration, not from a stale local.

One edge case needs care in the writer. Calling ToString() on a null string field throws, and the surrounding catch { } swallows it. So today a null processedFolder would silently stop the remaining attributes from being appended. Without the call, the null goes straight to xa.Value. I still need to check how XmlAttribute handles a null Value and whether any of these four fields can actually be null at save time. The loader falls back to processedDefaultFolder when the processed folder is empty, which suggests defaults are usually in place. Still, I'll confirm the other three fields before relying on that. On the reading side nothing moves: bool.Parse gets the same string as before, and a malformed value fails the same way into the same catch.

The same tidy-up applies to the neighbouring files. The settings form copies ProcessedFolder, DestinationLogFolder and DestinationLogFilename with redundant ToString() calls. InitializeLogin routes empty strings through a throwaway tmp variable. The window-centering code names the working-area width screenHeight and the height screenWidth. The arithmetic already puts width into x and height into y, so only the names need swapping, and the computed position stays the same. A helper has vague local names, a TrimEnd with an empty char array, and an unused DirectoryInfo. The filename KeyPress handler copies a field into a local for no reason. Those are renames and dead-code removals with no intended behaviour change.

For tests, the key thing to pin down is a round trip. Save a settings object with known values for every attribute, including booleans and all four string fields, reload it, and check that each value matches. A second case should cover an empty processed folder falling back to the default on load. For the client, a test should confirm that after initialization the credentials carry the configured user name and password, with no path that skips them.